Formulas that call VLOOKUP, HLOOKUP or MATCH do not evaluate in the calculation engine today, so sheets built around table lookups give wrong results. I want them to work the way spreadsheet users expect. That means exact and sorted (approximate) searches, a single cell accepted as a table, and #N/A when nothing matches. I also want test coverage showing that workbook-defined user functions are sent to the .NET user function library and that their results come back into the cell.

The evaluator dispatches on function numbers: 608 and 609 cover the date functions and 700 and up cover sheet scripts. Nothing handles lookups, so a formula record like 650(...) has no implementation. I'll reserve VLookup 650, HLookup 651 and Match 652 in FunctionNumbers. I'll put the logic in its own internal sealed class, the same way the other function families are split out. The dispatch switch picks the overload by argument count: three or four for the two lookups, two or three for MATCH.

The search walks one line of the range, down a column for VLOOKUP or across a row for HLOOKUP. It compares with CalcValue.CompareTo and passes the approximate flag, so the ordering stays strict instead of me writing a second comparer. An exact search returns the first equal item. An ascending search keeps the last item not above the key and stops at the first item greater than it. A descending search mirrors that. Error cells, and items that CompareTo reports as unorderable (Int32.MinValue, empty cells for example), are skipped. A single Cell reference is wrapped into a one-cell Range, and anything else is #VALUE!. A column index below 1 is #VALUE!, one above the table width is #REF!, and no hit is #N/A. FormulaError is caught and written into the result value so it doesn't propagate.

The tests should pin down four things. An exact VLOOKUP on text ("b" gives 7). A sorted VLOOKUP where 5 falls back to 4. MATCH with type 0 returning the position 3. An unmatched key producing the text "#N/A". Separately, a test that sets UserFunctionCall.UserFunctionLib to a doubling library, loads a udf-declared function, expects 42 from 21, and resets the static in a finally block so other tests aren't affected.